The node/edge data access API is hard to use. The read-only data interface that graph lookups return carries an opaque name, and its accessors (sjEN, VjEc, FjE7, yjEk) say nothing about what they return. The writable map's setters (JjEd, EjEg, qjEx) are just as opaque, though its object setter is already called Set. Code that reads layer indices, cell assignments or group flags is hard to follow and easy to get wrong. The interface and its typed getters and setters need self-describing names across the layout code. Behaviour must stay exactly the same.

Right now, everything that asks the graph for attached data (graph.ijb7(key)) gets back an IAMR. Reading goes through sjEN for objects, VjEc for booleans, FjE7 for ints and yjEk for doubles. The writable NqCc maps created by uhOT.chOk or graph.IjbT store values through JjEd for ints, EjEg for booleans and qjEx for doubles, while object writes already go through Set. In this file that covers the descriptor resolution in a(LqyC, IAMR), the layer-index bookkeeping, the cell-conflict detection over group nodes, DescriptorResolver and LayerOrderComparer. A reader has to remember which meaningless name means which type. The comparer is a good example: it mixes FjE7 for the layer index with sjEN for the cell.

Nothing is broken functionally. The problem is readability, and the real risk that someone calls FjE7 where they meant yjEk. So I'm renaming: the interface becomes IDataProvider, the getters become Get, GetBool, GetInt and GetDouble, and the setters become SetInt, SetBool and SetDouble, next to the existing Set. I considered adding descriptive extension methods or a thin wrapper and leaving the old names alone. That would leave two vocabularies in the codebase and an extra indirection on hot paths like comparers, which sort-heavy layout code calls many times. A straight rename keeps one name per concept and costs nothing at runtime.

The rename must not change semantics. I'll keep each call site's logic as it is. The null checks stay: cells.Get(node) != null decides whether a node contributes to the row average, and childrenMap.Get(node) == null decides whether a group gets an empty child set. The casts on retrieved objects to ihHA, NlyK and Cqsf stay. The early return when ids, parentIds or groupFlags is null stays. Whatever GetBool returns for an unset node is whatever VjEc returned before. The conflict loop relies on that default, because it checks conflicts.GetBool(child) before any value has been stored for most children. I won't touch anything else: names like ijb7, uhOT.chOk, LqyC and the cursor methods vj5N, fj57 and qjnJ stay. Their meaning is unclear too, but widening the scope makes the change harder to review.

The rename touches every implementer and caller of the interface, not only this file. The component-ordering comparer, the component-number assignment, the tree child-order and subtree-size code, and the subcomponent layering all use the same accessors and have to move together, or the build breaks. The interface declaration and the NqCc implementation, plus any other implementations, need the new member names. If anything outside these sources binds to the old names, such as reflection or serialized member names, it still needs a look before I drop them outright.

Because the compiler flags every missed call site, the build is the main safety net. There is one trap. If a class implemented both an old and a new member, it would compile but the old one would never be called. So I'll check the implementations of the interface members, not just the callers.

For tests, I'd pin down the round-trip behaviour: a map written with SetInt, SetBool, SetDouble and Set returns the same values through the matching getters. Unset keys should return the same defaults as before. At the layout level, a grouped graph with cell assignments should produce the same LayerOrderComparer ordering as before. The group-conflict pass should mark the same groups and children, including a group whose children sit in different rows and one whose child is already marked conflicting.